The network configuration code in SatelliteCloudPublisher no longer builds cleanly on a newer C# compiler and .NET. Converting the IP address, subnet mask and default gateway to unsigned integers fails to bind. It should compile again and still send identical values to the command service.

Today each address is turned into a uint by reversing the bytes from GetAddressBytes and passing them to BitConverter.ToUInt32. The reversal is written as an extension call on the byte array. With newer language rules, arrays probably convert implicitly to spans, so that call can bind to MemoryExtensions.Reverse. That method reverses in place and returns void, which breaks the chained ToArray. I will call Enumerable.Reverse explicitly on all three addresses: ip, mask and gate. This keeps the current LINQ behaviour on any compiler without depending on how overloads are resolved. Reversing in place with Array.Reverse would also work, but it needs temporaries and changes the shape of the call.

I am also adding the MessageInterface alias for ServiceInterface, which other parts of this file probably need. A test should check that a known address, mask and gateway still produce the same uint values as before, including with the static flag set either way.